When an item's dealer price, image, group flag or barcode is cleared and saved, the generated insert and update statements never store a real database NULL. A null value becomes an empty quoted string, N'', or the build of the statement may fail outright. Cleared values should be saved as NULL in every insert and update path, so that emptiness is not confused with an empty string and numeric or flag columns accept the save.

In this file, each changed field adds its column name to commandKeys and a quoted value to commandValues. For item_dealer_price, the null-conditional ToString returns null when there is no price, and concatenating that gives N''. A numeric column probably cannot take that as a real value. For item_image, item_isGroup and item_BarCode, the code calls ToString() and Replace directly. Depending on each field's type, a null either turns into an empty string or probably throws before the SQL is built. In neither case is NULL written. The other insert and update builders have the same pattern: sqlVals, listFields and fields, the latter two with their own df_ variables.

I will put a null check in each spot. A null field emits the bare keyword NULL, and any other value keeps its current quoted form. For the price I use .Value.ToString with InvariantCulture, so the decimal separator stays the same. In this file the quote-doubling Replace stays on the non-null branch. I could have defaulted nulls to an empty string, but that keeps the confusion this fixes. Moving to parameters would be a bigger change to every builder. The same edit has to go into all four files, or insert and update will treat null differently. The audit code that follows is left alone. A test should save each of the four fields as null and read back a database NULL, save a fractional price under a comma-decimal culture, and save a barcode containing an apostrophe.